The Android project's resource class is incomplete. Styleable has no attribute arrays or index constants, and there are no attribute, color, dimension or style entries for what the referenced libraries need. These include MvvmCross binding attributes such as MvxBind and MvxItemTemplate, the sliding menu, the coordinator layout, font families and compat notification styles. Views that read these attributes cannot resolve them by name.

Separately, socket connect, send and receive in the Droid services can stall. When an operation finishes immediately, the caller waits for the full timeout, or forever on send. A received reply can also be lost.

In this file the Styleable class holds nothing but its private constructor. The resource class has no Attribute, Color, Dimension or Style members here. Code and layouts that use MvvmCross binding attributes (MvxBind, MvxLang, MvxTemplate, MvxItemTemplate, MvxDropDownItemTemplate, MvxGroupItemTemplate) look these up through the resource class. So do the sliding menu attributes (behindOffset through viewBehind), CoordinatorLayout's layout_* attributes and the font provider attributes. Without them those lookups have nothing to bind to. The Layout class in a companion file is getting its entries at the same time, so the resource class as a whole needs to be brought in line with the resources actually packaged.

I am filling in each group with the aapt id ranges it belongs to, in consecutive, alphabetical order:
- Attributes start at 0x7F02012D with MvxBind and end at 0x7F020155 with viewBehind.
- Colors run 0x7F040000 to 0x7F040009.
- Dimensions run 0x7F050000 to 0x7F050019.
- Styles run 0x7F0C0000 to 0x7F0C000C.

The Styleable index constants have to match the position of each attribute inside its array. For example, MvxBinding_MvxBind is 0 and MvxBinding_MvxLang is 1, SlidingMenu runs from 0 for behindOffset to 13 for viewBehind, and CoordinatorLayout_keylines is 8 after the eight layout entries. The Styleable arrays themselves are only declared here, with no initializer. I still need to check that something fills them before any view reads a TypedArray. Otherwise they are null and attribute parsing throws. Because these are partial classes, I also need to look for duplicate member names in other parts.

The socket code is the other half of the work, in three services. Each one calls ConnectAsync, SendAsync or ReceiveAsync and then waits on a shared event that only the Completed handler sets. When one of these calls returns false, the operation has already finished synchronously and Completed is never raised. Connect then waits out its 10000 ms and reports failure. Send waits with no limit at all. Receive times out and never processes the bytes that actually arrived, so the caller treats it as no reply.

The fix is to check the return value. For connect and send, a false return sets the event directly. For receive, a false return has to process the data, not just wake the waiter. I am therefore pulling the receive lambda out into an onReceived handler, attaching it to Completed, and calling it myself when the call returns false. The alternative of only setting the event would unblock the caller but drop the payload. Neither fix checks the socket error on connect, so behaviour on an immediate connect failure still only reports that the operation finished.

A few edge cases need care. If the event is reset after the async call rather than before it, a synchronous completion would be lost again. In all three services Reset comes first, which is right. The receive handler must not run twice: when ReceiveAsync returns false Completed does not fire, so calling onReceived once is correct.

Tests should pin down several things:
- Every Styleable index equals the attribute's position in its array once the arrays are populated.
- The attribute, color, dimension and style ids are unique and contiguous within each range.
- A connect or send that completes synchronously returns true without waiting for the timeout.
- A receive that completes synchronously delivers its data to the caller.